The battle tests drive the game through shortcuts rather than through what a player does. Entering a level calls the lobby's entry-box method directly instead of tapping the level's point on the map. Prey are killed by sending hits in a loop. Birds are spawned and arrested by hand. So the tests never show that pets really run along the ground and beat the prey, or that a tap on the map or on a bird reaches the game. I want these flows exercised through the scene the way a player meets them.

Today `Enter` boots the game, saves the player, taps Start, waits for the lobby and then calls `LgLobby.ShowEnterBox(level)`. That never touches the map or the gesture handler. `Kill()` sends `OnHitted` with the pet's `normlSkill` until the prey is dead. The bird check calls `NaturalGenerator.SpawnAnimal()` and then `bird.WasArrested()`. Each of these skips the path a player takes. A broken map tap, broken ground movement or broken bird tap would still pass. The win test also leans on a skill tap and a consumable, item 109, to finish the prey, so it doesn't show that plain fighting ends a level.

To test the real paths, the built scene needs what the code queries. In the lobby that means the entry points under "xuanguan": one per level in `AssetLoader.Instance.levels`, each with an `EntryPoint` carrying its `levelID`, a collider and the "EntryPoint" layer, and placed in front of the camera. It also needs a `LobbyGestureEvent` whose `earth` is the map. In the game scene it means a ground collider on the "Ground" layer, a capsule along x with radius 6.228 to match the start places, plus a `GestureEvent`. I'd rather build these in `BuildLevel` than patch the game code. The code's rays and layers are the contract, and the scene should satisfy them.

Two helpers keep the taps honest. `Shown` checks that the object projects onto the screen in front of the camera. `TapOn` asserts that, then sends `OnTap` with a `TapGesture` at the screen point, the way FingerGestures delivers it, and runs a second. Birds depend on `NaturalGenerator`'s static `animalSet`. It probably caches the level's animals across tests, so the first-bird delay wouldn't reset. I'll clear it by reflection in the constructor so every test starts as a fresh game would.

The win test then waits for real melee. The pet reaches `AI.Behavior.Melee` while the prey stays `Idle`. The pet has moved forward in z by more than 1 and stays on the tube, with its y–z radius equal to 6.228. The HP slider first drops below 1 and then tracks `CurHP / 60`. Finally the prey dies and the pet's behaviour becomes `Win`. Item 109 isn't needed there any more.

Other tests shift with this. The stars test still needs an instant finish so it can set the timer and collisions exactly. It gets three of item 109 and waits for `Running` before each round. The endless-level test waits until the pets replace prey 3 on their own. The skills test moves to level 28, where prey keep coming. "Does nothing" now means no palsy buff, because HP would change from melee anyway. The spear is tested on a shielded (`God`) prey so the pets can't kill it first: MP drops by 15–30 and palsy appears. The time-potion block moves earlier, so the cooldown wait shrinks from 8.5 s to 6.5 s. The bird is found as "bird(Clone)" once it shows on screen, tapped, and must end dead, with the item count and slot label up by one.

The edge cases are timing. `RunUntil` limits keep the tests from hanging. The potion cooldown has to stay right after the reordering. The English-language test should also assert that item 109 is gone after use.